When several buttons change state in the same HID report, only one button event is raised and the other presses or releases are lost. Any report with no changed button also logs a spurious "out of expected range" error. Every changed button in a report should produce its own event. Button numbers should start at 1 for the first button, so they match how buttons are labelled and configured.

Today, for each report, ProcessHidEvents calls _inputParser.GetNextChangedIndex() once. It treats a negative result as an error, builds a single HidButtonEvent from value.DataIndex and queues it. If two buttons change in one report, for example a quick chord or a press and release landing together, only the first one reaches _buttonEvent. A report with nothing changed gives -1, which falls into the error branch and logs a misleading message. The event also carries DataIndex as-is, which is zero-based, while users think of the first button as button 1.

I'll call GetNextChangedIndex repeatedly until it returns a negative value, and raise one event per index. A negative value then means the loop is done, not an error. The ButtonCount < index check stays inside the loop: it logs the out-of-range index and moves on to the next one instead of dropping the rest of the report. The button number becomes DataIndex + 1. That changes what subscribers receive, so handlers and any configuration that map button numbers probably need a look to make sure they expect 1-based values. Tests should check three things: a report with two changed buttons raises two events with the right numbers and pressed states, the first button is reported as 1, and a report with no changes logs no error.